When a text object is resized or modified on the canvas, the editor measures the text again on every update. Each measurement leaves a graphics handle and a font handle allocated that are never freed. During long editing sessions, especially when dragging a text object to resize it, these GDI resources pile up until garbage collection runs. This can push the process toward its GDI handle limit and cause rendering failures. Text measurement during modification should release its resources promptly, and the sizing results should stay exactly as they are today.

Two places in this code compute the size of a text object while it is being modified. Both build a font through GetFont from the object's name, size and style flags. Both then call MeasureString on a Graphics obtained inline from tp.CreateGraphics(). Neither the Graphics nor the Font is ever disposed. These are wrappers around native GDI objects, so each mouse-move during a resize leaks two handles until the finalizer gets to them. That is the cause of the handle growth.

For the Graphics, the clean fix is a using block around the MeasureString call. The result only needs to be copied into the existing SizeF local, and nothing else touches the Graphics. The Font is harder. In the first path it is used only for the measurement, but that code runs inside a large block ending in a switch. In the second path, font stays in scope through the wrap and height calculations. Wrapping either method body in a using block would mean re-indenting a lot of code. So I will call Dispose explicitly at the end of each block: after the switch in the first path, and just before GetRotatedBounds in the second. I should check that nothing after those points still uses the font. A try/finally would be more robust if something throws in between. I am accepting that gap to keep the change small.

A test should confirm two things. First, the computed bounds for a given text, font and size are unchanged. Second, repeated resize updates no longer grow the process's GDI handle count.